The database select and execute tasks describe the same kinds of values with different object-type names. MS SQL uses AdaptableType where ODBC, OLE DB and SQLite use String. All providers should use the same, clearer type names for plain values and file values, so the type vocabulary stays consistent.

In the SqlSelect constructor, Root ("Rows"), Row ("Row") and ParameterField are created as QuaberiaObjectType.AdaptableType. OutputFile ("ms_sql_select_output.xml"), ParameterInput and ParameterOutputFile are created as QuaberiaObjectType.File. The ODBC, OLE DB and SQLite selects fill the same roles with String. That means one concept has two names depending on the provider. I am switching the plain values to StaticValue and the file-backed ones to FileValue. I am keeping each object's role and default value, and ExportAsElements stays false.

I am not choosing between the existing String and AdaptableType names. Neither fits every provider, and a neutral pair makes the split between a literal value and a file reference explicit. The rename has to land everywhere at once. That covers SqlXmlSelect and SqlExecute, including the result type SqlExecute sets, and the other providers' select and execute tasks. In SQLite and OLE DB, ResultCode.Successful also becomes Success. Anything that matches on the old enum members, such as saved project files or serializers, probably needs a look. A test should check that a new SqlSelect reports StaticValue for Root, Row and ParameterField, and FileValue for the three file objects, with the same defaults as before.